The upload helper for personal photos has names that mislead. The field that records when the user picked a file is named as though it tracks a fade, not the pick. The method that queues the image decode onto the main thread has a vague lowercase name that is nearly the same as the file's LoadTexture coroutine. The WWW-based loader also declares a start-time local that nothing reads. I want the names to say what each piece does and the dead local gone, with behaviour and log output unchanged, so the timing logs and threading flow are easier to follow and maintain.

Today, when a file path comes back from the picker, the helper stores DateTime.Now.Ticks in a field called startFadingTimep. It shows the simple loading overlay, starts LoadTextureFromFile, and also runs displayTexture, which waits until mTexture2D is set. The several Debug.Log calls subtract that field from the current ticks and divide by 10000 to print elapsed milliseconds. Nothing about fading is involved, so the field name misleads, and the trailing "p" is unclear. I am renaming it pickStartTicks, which says both what it marks and its unit. Every read sits in this class: LoadTexture's two logs, displayTexture's log, and the "用时yield" log in the file-read coroutine. All of them need updating together, or the class will not compile.

The method called loadTexture is the real naming trap. It differs from the LoadTexture coroutine only by the case of the first letter. Also, it does not load anything itself. It calls Loom.QueueOnMainThread with a delegate that builds a placeholder 2x2 RGBA32 texture, calls LoadImage on mBuffer, and assigns mTexture2D. The XML comment above it already explains why the main thread is required. DecodeBufferOnMainThread states that directly. Its only caller I know of is the Thread constructor inside the Loom.RunAsync callback, and that reference changes too. Because the method is private, nothing outside the class should be affected, but I will still grep the project to confirm.

The local inside the delegate, texture2D, becomes tex. That is purely cosmetic, but it removes one more near-collision with the field mTexture2D in a short block. In LoadTexture, the double startTime = Time.time is assigned and never read, so I am deleting it rather than renaming it. I considered switching the timing to Stopwatch or Time.realtimeSinceStartup, since the code already mixes two clocks. That would change what the logs report, though, and this pass is meant to keep behaviour identical. I also leave alone the extra thread that exists only to queue work onto the main thread, even though RunAsync already puts it off the main thread. Simplifying that belongs in a separate change where the threading can be tested on its own.

Edge cases are minimal because nothing executes differently. The log strings, including the Chinese prefixes, stay byte-for-byte the same, so anyone grepping device logs sees no difference. The one-second wait, the error check on imageLoader, and the null reset of mTexture2D after ConfirmPDInfo are all untouched. The same cleanup is happening in neighbouring files, such as dropping a redundant == true and folding throwaway locals in SceneTextureMgr and SceneSortBarHelper. I will keep each of those equally behaviour-neutral.

No test targets this class directly, and it is hard to unit test given coroutines, Loom and file I/O. The useful check is a compile plus a manual pick on device. The picked image should reach ConfirmPDInfo, the loading overlay should close, and all four timing logs should still print increasing millisecond values measured from the moment of the pick.